Three things go wrong in the in-game screens after a game. First, the rate-the-game prompt never appears. It should appear every third finished game until the player rates or chooses "never". Second, the hero panels decide whether to offer the in-app purchase button from the wrong price, so the wrong button can show for a hero. Third, unlocking a try-free world with coins opens it without taking any coins.

ShowRateDialog is an empty method right now, so the rate dialog never opens. The fix is to count finished games with playcount and open dialog on every third one, but only while rateGame is still 0. Rate and the "never" path probably set rateGame to something other than 0, which stops the prompt. I still need to check whether playcount and rateGame are saved between sessions or reset at launch. A test should check that the dialog opens on the third and sixth calls and not on the others, and never opens once rateGame is non-zero.

Both hero-panel setups set buttonVideoPurchase from selectingHero.videoPrice. They set buttonInappPurchase from a bare videoPrice, which is probably a field on the controller and not the selected hero's price. The two buttons then drift apart. Reading selectingHero.videoPrice for both means they never show together, so each hero with a videoPrice of zero or more shows exactly one of the two buttons. I need to change both copies of this setup.

UnlockCoinTry checks CheckEnoughCoin(priceMapCoin) but never takes priceMapCoin from GameData.instance.Coin. The world is therefore free. MenuUI.UnlockLevel already takes the price inside the same check, so I follow that pattern. The coins are taken before SaveNewWorldUnlock and ToMenu. A test should show the balance drops by exactly priceMapCoin, and that nothing changes when coins are short.